In FlingScroller, the local flag that decides when a fling ends is named `isActive`, but it means the opposite: it becomes true once every existing curve has settled. The comment even has to say "despite its name." The name should say what the flag means, so readers aren't misled about when the fling finishes. Behaviour must not change.

The per-step update starts a boolean `isActive` at true. It ANDs in `curveX.IsSettled & curveY.IsSettled` when `curveX` is non-null, and `curveAngle.IsSettled` when `curveAngle` exists. Then `isActive || finish` sets `this.finished`. So the flag is true exactly when all present curves have settled, which is the inverse of what "active" suggests. If no curve exists it stays true and the fling ends at once. That is existing behaviour, and I keep it as is. I rename the variable to `allSettled`, which matches the AND-accumulation, and I shorten the comment since it no longer has to warn against its own name.

I could instead flip the logic so the name fits, tracking "still active" with OR over `!IsSettled` and testing `!isActive`. That touches every operator and risks subtle mistakes for no gain, so a pure rename is the smaller change. The variable is local to this method, so nothing else needs updating. The only check needed is that the fling still finishes under the same conditions: all existing curves settled, or `finish` requested.